The generated dialogue code does not build. Several source files each declare their own GameDataGenerated class, and many of them declare the same option fields (allocated_0, allocated_2, allocated_85 and others). The Ast and CodeGenerator imports are also not accepted as written. I want all these files to compile together as one GameDataGenerated interpreter, with each shared field declared once, so that lines reusing a field still share one value across scenes.

Right now this file declares a plain `public class GameDataGenerated` deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Its sibling files declare the same class with the same base. A non-partial class cannot be split across files, so the first fix is to mark every copy `partial`. That exposes the second problem. Fields such as allocated_0, allocated_12, allocated_48, allocated_85 and allocated_292 are declared in several files, and a partial class cannot declare a member twice. The doc comments already say these fields are shared between scenes, so one declaration is the right model. Per-file copies would silently give each scene its own value. So I am dropping the overlapping declarations here, including allocated_651, allocated_1313 and allocated_1364. I am keeping the fields only this file appears to use, such as allocated_521 and allocated_1600. I still need to confirm that every dropped field, and the CompiledCnf fields dropped elsewhere, is declared exactly once somewhere in the combined class.

The imports of Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which C# sees as static classes. A plain namespace using does not work for them, so I am switching each to `using static` wherever it is imported. After that, a full build should show no duplicate-member or missing-member errors. A test should check that a field set once is visible in every scene that passes it.